The all-attributes collection on an analysis should now reject both adding and reordering, with a clear error at the same severity the rest of the analysis code uses. Reordering is meaningless there, because attribute order comes from each attribute's layer.

Right now the attributes collection's Add throws an AnalysisException at ecv_ErrorLevel.Error. Across the analysis code, throws are moving to ecv_ErrorLevel.Critical, and callers now type Analysis.Attributes as ICVCollection. That collection contract probably expects a way to move an item to a new index by key, and this class has to satisfy it. This list is a flattened view of the attributes owned by each layer, so any order it has comes from those layers. Letting callers reorder it here would disagree with the layers, so the honest answer is to refuse.

I'll add the index-setting member so it throws an AnalysisException saying the collection can't be reordered, mirroring Add. I'll also raise Add's level to Critical for consistency. I should check what other implementers of the collection interface do for reordering. A test should confirm that both calls throw AnalysisException at Critical level and leave the collection unchanged.